Entities built from an entry always start in their default state, so designers cannot make an entity begin already open, lit, broken and so on from the entry data alone. An entry should be able to name a starting state under the value "state", and newly created entities should begin in it.

Right now Create resolves the type, builds the entity, runs Init on each component and then on the entity, and after that applies the saved JSON through Deserialize if there is any. Nothing reads a state from the EntityData, so every entity starts in whatever state Init leaves it in. I want to read "state" from the entry with GetValue, defaulting to EntityState.NONE. When it differs from NONE, I call StateChange so the usual transition logic runs. Setting the field directly would skip that logic.

The call goes after _entity.Init(), so components are ready to react. It also goes before Deserialize, so a saved game's state still wins over the entry's default. Entries without "state" keep today's behaviour because of the NONE guard. A test should check that a fresh entity starts in the entry's state, and that a deserialized one keeps its saved state.